Loading a column-layout format file currently reads whatever object types the file names, even ones no format file ever contains. A file holding anything else should be refused without reading its contents, and the current column widths should stay as they are.

Today `Load` creates a plain `BinaryFormatter` with no binder. Every type named in the file is resolved and built, and any deserialization callbacks those types have will run. `OwnBinder` already exists and remaps the soaCommonAssembly and soaProjectBrowser assembly names, so I will attach it in `Load` and have it accept only the types that `SavePersistColumnsAsync` writes. Anything else makes it throw a `SerializationException`, before any object of that type is built. That set has to cover more than the obvious classes: the dictionary and its key/value pairs, the default equality comparer type for the key, `Table`, `PersistColumn`, `SortableBindingList` with its inner `List`, and `ListSortDirection`. It also needs the internal delegate and `MemberInfo` serialization holders, probably because the binding list carries event delegates. If `Type.GetType` returns null, that type is not in the set either, so it is rejected too.

I still need to check how the existing catch in `Load` handles this exception, especially with `RetryWithDefaultFile`. The test writes a file containing an unrelated serializable type that has an `OnDeserialized` hook. It sets the name column width to 222 and then loads the file. It pins two things: the hook never runs, and the width is still 222 afterwards.